Enemy and boss setup writes collision modes as bare numbers: `info.bounding.div = 2` for a hit box and `info.bounding.div = 0` for no collision. This happens in the enemy factory and in several boss classes, for both talk-end and vanish/reappear phases. A reader has to know what 0 and 2 mean. Nothing stops a typo from silently giving an enemy the wrong hit behavior. I want every one of these assignments to state its meaning by name. Game behavior must stay exactly the same: the same enemies and phases are hittable or not as today.

Today the enemy factory sets `info.bounding.div` to 2 for the zako types (`zakoFire`, `zakoSoldier`, the golems and the osas), each with a 40 by 40 box. For the bosses it sets `div` to 0 next to their `w`/`h` and `danmakuActionFirst`. The boss classes then set `div` to 2 once `bossTalk()` returns false. One boss also drops `div` to 0 while it is invisible, between counts 45 and 55, and restores 2 at count 91. These are all raw integers. The only hints to their meaning are comments in two boss files, and one of those comments itself speaks in numbers.

I want named values, `Bounding.BOX` and `Bounding.NONE`, in the `drarira.bounding` namespace. Every file that assigns `div` gets a `using drarira.bounding;` line. I prefer constants on the bounding side over local consts in each file, because the same meanings are used in at least six files, and one definition keeps them consistent. An enum would be cleaner in principle. But `div` is probably an int field compared elsewhere in the collision code, so switching its type would spread much further than this cleanup. Int constants can drop in without touching the comparisons.

The key constraint is that `NONE` must equal 0 and `BOX` must equal 2. Otherwise collision changes silently. I need to check the definition and any code that reads `div`, which probably includes the hit test and perhaps other modes such as 1 that I am not touching here. I will convert every 0 and 2 assignment in this file and in the boss files, including the comment about the invisible phase, which should name `NONE` and `BOX` instead of 0 and 2. A missed assignment would still work, but it would leave the code inconsistent, so I will search for the remaining `bounding.div =` writes.

A test should confirm several things. Each zako type still gets a box of 40 by 40. Each boss starts with `NONE` and the sizes it has now. A boss switches to `BOX` when its talk ends. During the vanish step it is `NONE` from count 45 to 55 and `BOX` again at count 91. Asserting that the constants keep their numeric values guards the rest.